In the exit logic that sends the actor off the nearer side of its movement bound, the variable names `boundPlusRange` and `distanceToBoundZero` misdescribe what they hold. I want names that say what the values actually are, so the side-selection check reads correctly. Behaviour must not change.

The code computes the absolute difference between `XHigh` and `XLow` and calls it `boundPlusRange`, though it is just the width of the bound. It also computes the actor's distance from `XLow` and calls it `distanceToBoundZero`, which suggests a distance from x = 0 when it is really from the low edge. The comment already explains the rule with bounds -5..5 and x = 1: the distance 6 is at least 5, so the destination becomes `XHigh + 3`, which is 8. The names work against that explanation. I'll rename them to `boundWidth` and `distanceToBoundLow` and keep the `>=` comparison against half the width exactly as it is. The redundant `Mathf.Abs` around `boundWidth/2` is unrelated, so I'll leave it alone.

This is a rename only, so any existing test of the exit destination should still pass unchanged. A useful test would pin the comment's example and the tie case, where an actor exactly at the midpoint leaves to the high side. The rebirth-distance variable elsewhere gets a similar clarifying rename.